The database helper misbehaves in three ways. Updating a user stores the enable flag as a raw boolean, while creating a user stores "Y" or "N" in the same ENABLE column, so the column ends up inconsistent. The holiday lookup by date puts the date into the SQL as text in the current culture's format, so it can miss or fail under cultures such as en-GB. Every GetDataFrom… reader returns true even when all of its retries fail. I want consistent Y/N flags, culture-independent holiday lookups, and readers that report failure honestly.

There are three separate problems in this helper, and each is small enough to fix in place. The first is in the user update. It binds `@Status` straight from the bool `Status`. The comment above it already notes that insertUser writes "Y" or "N" into the same ENABLE column. Binding a bool sends a bit value, so an updated user's ENABLE holds something other than the Y/N text that a freshly inserted user gets. Anything that reads ENABLE and compares it with "Y" or "N" will then disagree with itself depending on whether the row was last inserted or updated. I'll convert at the binding, `Status ? "Y" : "N"`, matching insertUser. I'm not changing the column or the method's signature, because callers pass a bool and the insert side already settled on the text form.

The second problem is GetDataFromHolidaySelect. It builds `where [holiday_on] = '` + selectHoliday + `'`, which calls DateTime's ToString under the current culture. Under en-GB the day and month come out swapped compared with what SQL Server expects, so the query can match the wrong date, match nothing, or throw on conversion. The fix is to pass the DateTime as a SqlParameter, `@selectHoliday`, so no text formatting is involved. One detail matters here. `mocom` is created once before the retry loop and reused on every attempt, so I add the parameter right after the connection string is set, outside the loop. If I added it inside the loop, a retry would add `@selectHoliday` a second time and the command would fail for a reason unrelated to the database. I'm leaving `tableName` concatenated as it is in every other reader, since it can't be bound as a parameter.

The third problem is the return value of all the GetDataFrom… readers. Each one sets up `int i = 10; int j = 0;` and loops `while (i > j)`, then ends with an unconditional `return true`. The comment on GetDataFromTB even says so: callers can only guess at failure from the row count of `modt`, and a zero-row result looks the same as a dead connection. Since j stays zero, the loop can only end with `i` at zero when it runs out of attempts. A successful attempt probably leaves the loop with `i` still positive, but I want to confirm how each body exits before relying on that. If it holds, `return i > 0` gives true when some attempt succeeded and false when all were used up, without touching the retry logic. I'll apply the same change to every reader so they all behave alike, and I'll update the GetDataFromTB summary to say it returns false when no attempt succeeded.

One edge case to keep in mind is that success with zero rows still returns true. That's correct: "no such user" or "not a holiday" is a valid answer, not an error, and callers checking for existence should keep looking at the row count. Another is that callers which ignored the result keep working unchanged. Callers that branched on it will now see false on real failures, so those call sites need a look to make sure a false value doesn't trigger something worse than the old silent empty table.

For tests, the user test should read ENABLE directly from TM_USER with its own SqlConnection and assert that a disabled user shows "N", rather than trusting the helper's own projection, which doesn't read ENABLE. The holiday test should switch CultureInfo.CurrentCulture to en-GB around the GetDataFromHolidaySelect call, restore it in a finally block, and assert that the single returned row's `holiday_on` equals the requested date. A date whose day is 12 or less would expose the day/month swap most clearly.

A test for the false return would need a connection that fails, which would also sit through the retries, so I'll rely on the loop reasoning above and check it by reading each method's body.